Printing the transfer request form (総合振込依頼書) from S6700 on the bank's pre-printed paper does not come out right today. With 総合振込依頼書 chosen, the print should give, for each company account, the company's kana name, its bank and branch, one line per payee (bank, branch, account kind mark, account number, payee name, amount, fee) and the sheet's count, total and fee total. Continuous paper should give one sheet and single sheets the sheet and its two copies, with no extra grand-total page. Without this, users cannot hand the bank a correct request form.

The S6700 screen picks its output document with names the report layer uses: an output category of Others or KingakuSyoukaisyo, the style Syousai, and item kinds such as Custom. Today these aliases point the wrong way. Syousai is an alias of FurikomiIchiran, so asking for the detailed request-form style gives the list. KingakuSyoukaisyo is its own value, 13100, and not Print, so the category the document is registered under probably never matches what the print path asks for. Custom maps to Global, so the client, handling bank, date and title items are treated as page-global fields and not as the sheet header the form lays out. Each of these alone could explain a wrong or empty form.

My plan is to fix the names rather than add new paths. Syousai moves to FurikomiIraisyo. KingakuSyoukaisyo becomes an alias of Others, so it is the same as Print. Custom becomes Header. The other choice is to change the S6700 document definitions to use the canonical names. But the alias comments say these names belong to S6700, and the aliases exist so that screen can keep its own names. So correcting what they point at keeps the change small. I still need to check that nothing else uses Syousai as a list, or the number 13100, before I retarget them.

The fee column needs one figure per line. A payee who bears the fee has it deducted from the payment (SenpoFutan). When the company bears it, it is TohoFutan. A transfer line has one or the other, and the total row carries both sums. So a computed FurikomiTesuryo that adds the two serves the detail row and the total row alike. I will add it in a new partial part of BES6700, which means marking the class partial. I prefer this to adding an extra column to the query.

CalculateOutput, for print, now ends with a grand-total row after the per-account totals. The list wants that row, but the request form is per company account and has no grand-total sheet, so the extra row likely makes a stray page. I will add that row only when the output is not the request form, and update the summary comment to say Syukei is absent there. The 15-row subtotals and the account total stay as they are.

Edge cases: a payee with several payment rows. S01 has a 10,000 payment and a 400 deduction. It must come out as one line with 10,000 and a fee of 400, not two lines. The two account kinds must differ, with ordinary shown by the ○ mark. Single-sheet paper should repeat the whole sheet three times. Continuous paper should not.

The test goes through the launcher into a seeded data area. It has two payees on one company account, one where the payee bears the fee and one where the company does (330 by mail). It sets the transfer date, Others and FurikomiIraisyo, and prints to PDF. A timer drives the output-condition dialog: it selects PDF, presses OK, and closes any other modal window after recording it, so an unexpected message fails the test and does not hang it. The test checks that the company kana appears once on continuous paper and three times on single sheets. It checks the bank/branch block, each payee line, and the total line of 2 transfers, 15,000 and 730.